When an enemy is stunned or frozen again while an earlier stun slowdown is still running, it never gets its normal speed back. It stays permanently slow. A copter hit repeatedly by stun or ice effects should return to its original speed once the effects expire. The battle test should check this.

Right now StuningStop saves the current Speed in helpSpeed when it starts, ramps Speed down, and after the wait writes helpSpeed back. If a second stun begins while the first is still in progress, the second one saves the already reduced Speed as its "original". Whichever coroutine finishes last writes back a slowed value, so the enemy keeps the lower speed for good. To fix it, the enemy has to remember the speed from before any stun. I'll keep a count of active stun coroutines and a saved speed. Only the first of overlapping coroutines captures Speed, later ones reuse the saved value, and each branch decrements the count when it restores. Both branches, val 1 and val 2, need the decrement.

For the test, I keep the existing copter scenario in the battle tests. I record copter.Speed before any hits. After the stun checks, I set PlayerScript.stunChance and playerDamage to 0 so no new effects start, run about three seconds, and assert that Speed equals the recorded value. The ice path also seems to leave FireWeapon running while frozen, so that probably needs stopping too.